The Thunderbolt WMI layer has several small correctness gaps. If subscribing to events fails partway, the watchers already started keep running. The instability event checks the wrong handler before dispatching. Some approval methods report success when nothing was found. Controller-detail failures are swallowed with no log. Test mode skips when the limits are negative, and it never creates the test devices it counts. These should behave as intended and leave a trace when they fail.

In the event-subscription path, a ManagementException prints a message and returns false. Any watchers in the watcher collection that already started keep firing into a service that believes subscription failed. I'll stop every non-null watcher before returning false. In the event dispatcher, the InstabilityEvent branch asserts on goDownLogicHandler being null, but that branch is meant for serviceInstableHandler. The guard is checking the wrong handler, so I'll point it at serviceInstableHandler.

Three of the boolean methods handle the found case and its failures but have no else on the outer condition. When that outer condition fails, control falls past the try and probably reaches a success return. Adding an explicit else that returns false makes "not found" a failure. The model-layer file is getting matching return-false paths, one in a new else and one in an existing else, so the two layers stay consistent. GetControllerDetails catches Exception and returns null silently. I'll keep the null return but write the exception through Logger.Instance.WriteLog so field failures can be diagnosed.

In test mode, the early exit uses <= 0 on both counts, so negative limits also disable it. Only zero should mean "off", which makes == 0 the right check. The loop also counts device types but never creates anything. Once the existing early-return checks pass, I'll call port.InsertDevice(type, (uint)idx) and pass the result to UpdateTestDevice(newDevice, null). I still need to check what negative limits mean further down, and whether InsertDevice can return null. Tests should pin four things: a mid-subscription failure leaves no watcher running, instability events reach their own handler, a missing device returns false, and test mode creates the expected number of devices.